The session-prim helpers in Module1 have opaque names: gv, gr, gt, hj and _SessionPrimData. Callers and tests cannot tell what they do without opening the bodies. They should have descriptive names so the user-data attach, lookup, delete, material-restore and kernel-shutdown paths read clearly wherever they are used.

Module1 stores a SessionPrimData pointer in session prim property 1 (UserDataProperty) and the material in property 2. _SessionPrimData attaches data to a solid and deletes any old data first. gv reads it back, or gives null. gr detaches and frees it and ignores null. gt puts the material back from materialData after a clash recolours the solid. hj unregisters the thread and terminates the system. The behaviour is fine, but the names hide it. That matters in the Module1 tests, the release paths of Tool, Stock and RuntimeObject, the MCHTreeNode teardown loops, and the collision-list reset. I am renaming them to AttachSessionPrimData, GetSessionPrimData, DeleteSessionPrimData, RestoreMaterial and TerminateKernel, and I am not adding wrappers, so no cryptic alias stays behind. I am also moving the two property constants from private to internal, probably so other code in the assembly can use them. I need to check that the names appear nowhere else.

The bodies do not change, except that AttachSessionPrimData now calls GetSessionPrimData and DeleteSessionPrimData in place of gv and gr. The Module1 test should still check three things: a fresh solid returns null, an attach makes the getter return the same pointer, and a delete clears it again.